Parameter names in the Permission controller's create, createList and edit actions are capitalized like their types (Permission Permission, List<Permission> Permissions). This breaks the usual C# naming convention and makes the code harder to read. It is part of a wider tidy-up of the portal controllers. The actions should behave exactly as they do now.

Right now create and edit take a parameter named Permission of type Permission. The body refers to that name in the service call and in the Json response, so the type and the variable look the same when reading. createList takes Permissions and loops over it with a local permission, which sits right next to the capitalized collection name. Nothing is broken. It is a convention problem, and I want lowercase camelCase parameters here. The Area controller has the same problem, and that cleanup also drops needless string interpolation and a leftover debug constructor elsewhere.

I am only renaming parameters and their uses. I am not touching the service calls, the exception handling or the action names. In createList the renamed collection permissions does not clash with the loop variable permission. Web API binds complex types from the request body, so the parameter name probably does not affect binding, but I should still check that. A test should post to create, createList and edit and confirm the same objects are passed to PermissionService and returned as JSON.